In the per-level questions grid, the "Con Clave" column is blank for questions that do not require a supervisor password. Users cannot tell those rows apart from empty cells or see where to click to require the password. Every row should show its lock state as an image, closed or open.

Right now ImagenClave returns the Candado image only when EsClave is "1" and DBNull otherwise. The load routine then sets the "Con Clave" column's NullValue to Nothing so those cells render empty. That means every row whose EsClave is not "1" shows no lock state, and the cell a user clicks to turn the password on looks like nothing is there. I want ImagenClave to always go through DevolverImagenesSQL, picking Candado for "1" and the open-lock resource CandadoA otherwise. Then the column always holds an image and no longer depends on a null-display override.

I am also taking the column configuration out of this routine: hiding CodPre, CodMod, CodNivl, CodUsua, EsClave and EsParam, the ReadOnly rule that leaves only "SI/NO" and "Parametros" editable, the NullValue setting and the 260 width for "Puede Realizar". That behaviour still has to come from somewhere. I need to check where the grid gets configured so those columns stay hidden and locked. A test should open PerFormPre for module 18, level 2, invoke MultiData_CellClick on the "Con Clave" cell of row 0, and assert that EsClave becomes "1". After saving, it should check that TALNORIOPreMod stores Clave = 1.